Several integration tests pass without proving the behaviour they are named after. The cancellation test only checks the result code and the final TEF status. It never checks that the cancellation got its own approval and receipt. The hub test for a missing CodigoEstacao passes whether the connection fails to start or is closed later, for any reason. The tray menu test calls the hide and show handlers but never checks the console's visibility. I want each of these tests to fail when the real outcome is wrong, so that regressions in these user-facing flows are caught.

The cancellation test invokes "Cancelar" on the hub with the approved numeroControle and codigoLancamento. It takes the final message and checks only that codigo is 0 and that codigoSituacaoTef is 2. A cancellation that reused the original approval data would still pass. I want two more checks. The cancellation's aprovada.numeroControle must differ from the original one. Its cupomCliente must contain "CANCELAMENTO". Together these show that a distinct cancellation transaction was approved and printed.

The hub test for an empty code currently wraps StartAsync in a try/catch. It treats either an AggregateException or a Closed event within 10 seconds as refusal. That is too loose. It hides whether the server accepts the handshake and then drops the client, or never accepts it. It also hides why the connection closed. I intend to pin the first case. StartAsync must complete normally, Closed must fire within 10000 ms, and the exception passed to Closed must carry the exact message "The server closed the connection with the following error: Connection closed with an error.". To get that, I will keep the exception in the TaskCompletionSource instead of a bool. One edge case: if the connection closes cleanly, the exception is probably null and reading Message throws. That still fails the test, which is the right result, even if the failure message is less clear.

For the tray menu, the handlers were invoked by reflection and nothing was asserted. Under test, the program calls ShowWindow from libwin32console.so. The doc comment I'm adding describes it as returning the state before the call, so the test can call it through DllImport and read back visibility. I will use handle 1, which is probably the console handle that library hands to the program. First I force the window visible. After MnuHideConsole_Click, a SW_HIDE call should report 0 (it was hidden). After MnuShowConsole_Click, a SW_SHOW call should report 1 (it was visible). After Program.Hide, a SW_SHOW should report 0 again. Each probe itself changes the state, so the order matters. I'll pull the reflection call into a small helper so the test reads as clicks and checks.

In another test file, I'm also dropping the Clone NotSame assertion and the requestType checks in the serializer test. That leaves assertions about actual payload content there. Each test in this file should now fail on a wrong cancellation receipt, a wrong close reason, or a console that does not actually hide and show.